Deleting a project from the project explorer needs to work when the project has a drawing type, a job and a drawing under that job. The drawing type holds a foreign key back to the project, so it has to be removed as part of the project delete. Otherwise the delete can fail or leave orphaned rows behind. Users need a project delete to remove the project and everything TelriRex hangs off it. I want a test in this suite that proves the whole chain goes away: the drawing type, the job and the drawing.

The project explorer deletes through Project.DeleteProjectAsync. A TelriRex project owns DrawingTypes, and each drawing type keeps its project by foreign key. A job under the project can hold drawings, stored as a DrawingBase row plus a TelriRex Drawing row that points at a DrawingType through DrawingTypeId. So the delete has to clear drawings, jobs and drawing types before the project row can go. TelriRex's extension of ProjectDelete is meant to delete the drawing types. The existing tests in this class don't exercise that full graph, so nothing currently protects the ordering.

I'll add an async fact in the existing test class, running inside a TestDatabase. It builds a project with one drawing type whose BorderFileName uses the Project folder type. It saves the project through PortalUpdate, then creates and saves a job the same way. There is probably no convenient business-layer path to create a drawing here, so I insert the DrawingBase and Drawing directly through an EfDbContext on ConnectionStringHelper.ConnectionString. I fill the Drawing's non-null string columns with empty values, except Title1, which gets "Plan", and point it at the saved drawing type's Id.

After awaiting DeleteProjectAsync, the test asserts that Project.ExistsAsync returns false. It then opens a fresh context and asserts zero rows in DrawingTypes, JobBases and DrawingBases. Because the database holds only this one project, zero counts mean nothing was left behind. Counting all three tables in a single tuple comparison keeps the check compact and the failure message clear. The test doesn't check the TelriRex Drawings table separately. That table shares its Id with DrawingBase, so a leftover Drawing row would probably either block the DrawingBase delete or show up through that count, though the mapping still needs a look to confirm this.